The currently selected weapon in the shared game state has a misspelled name: the field and its setter both say "Weanpon" instead of "Weapon". Anyone reading or writing the selected weapon has to copy the typo. That makes the code harder to search and easy to get wrong, and the weapon screens, the upgrade screen, the robot house and the play tests all repeat it. I want the selected-weapon field and its setter spelled correctly everywhere they are used. Behaviour must stay exactly the same, including which weapon IDs are saved for the left, right and top slots.

GameData holds a public static PlayerWeapon named currentWeanponNature. A setter, setCurrentWeanponNature, assigns it. Unless currentEmitterPosition is NULLPosition, the setter also writes the weapon's weaponNatureID into leftWeaponNatureID, rightWeaponNatureID or topWeaponNatureID and saves it through PlayerPrefs. In this class, start-up reads the field to seed currentWeaponNature and currentWeaponEmitterType. The button setup compares against it to decide which button is equipped and which sprite to show. The NoAssembling branch calls the setter. So the misspelling is spread across reads, comparisons and one write.

I'm doing a straight rename of both the field and the setter, and of the setter's parameter, rather than adding a correctly spelled property that forwards to the old field. An alias would leave two names for one piece of state, and the typo would never really go away. A plain rename lets the compiler find every remaining use. The other users I know of are UIWeaponUpgrade, where the switch on emitter type and the upgrade path both read the field; UIRobotHouse, which calls the setter for each slot button; and PlayTests, which calls the setter in its setup. I still need to search the project for anything that reaches the name by string, such as reflection or SendMessage, because the compiler would not catch that. The PlayerPrefs keys are separate strings and stay as they are, so saved slot choices still load after the rename.

This is a pure renaming, so the compiler is the first check and nothing else should change. For a test, the PlayTests setup already buys a weapon, sets the emitter position to Right and calls the setter. The useful assertions are that currentWeaponNature is then the bought weapon and that rightWeaponNatureID equals its weaponNatureID. That pins down that the renamed setter still assigns the field and still updates the right slot.